The comeback dialog code in BattleDirectionExtendBase no longer compiles. It reads the active scene through a `SimpleSceneMgr` member that the scene manager no longer exposes under that name. It needs to use the manager's current accessor so that opening and closing the dialog can still find the running Battle.

Both the open path and the close path of the comeback dialog start the `open8closeWait` coroutine on the active Battle. They get that Battle by casting `TSingleton<SimpleSceneMgr>.Instance.CurrentScene`. The scene manager's members are being renamed across the project. Scene-access sites in files like MissionListItem now read `nowScene`, QuestGuideMgr reads `nowSceneID`, and StoryMenu and Home read `nowPageData`. That leaves `CurrentScene` dangling here. I'll switch both sites to `nowScene` and keep the `as Battle` cast.

I'm not introducing a local wrapper or alias. Every other caller already uses `nowScene` directly, and consistency keeps later searches simple. The behaviour should stay the same. If the active scene isn't a Battle, the cast yields null and the request is dropped silently, as the existing comment says. The close path still returns early when `m_comebackexec_dialog` is null. I should still check `nowScene`'s declared type to confirm it can be cast to Battle, and grep for any remaining `CurrentScene` uses. A test should confirm the coroutine starts only when a Battle scene is active.